The Unity scripts generate compiler warnings and carry needless clutter. In the main control script, some locals are assigned and never used, or are used once right after being set. In the loader, a panel position is assigned from a four-component vector. This is cleanup only: behaviour must stay exactly the same, and the console should be quieter so that real warnings stand out.

In the control script, the tutorial popup is spawned into a `tutor` Transform that is never read, which is the obvious unused-variable warning. The other spots are one-use temporaries. One is the `each` Vector3 built and then written to `planeTransform.position`. Another is `_frozen`, which caches `_scope.isFrozen()` only to test it on the next line. The third is `dDest`, which holds `lScript.dDestroy` just to set `reloading`. I inline each of them. I keep the `Spawn` call and drop its result, because spawning is the side effect we need. Inlining `isFrozen()` still calls it exactly once at the same point, so nothing changes. The `dDestroy.reloading = true` write happens in the same order, before `loadTarget` and `closing` are set.

In the loader, `topPanT.localPosition` gets a Vector4 that is implicitly converted to Vector3, unlike the matching `botPanT` line. Writing Vector3 there has the same effect and matches its neighbour. No tests are needed beyond checking that the warnings are gone and the game behaves the same: the plane bob, frozen-scope input, reload, tutorial popup and panel slide.